Option screens lose or misstate implied volatility once live ticks arrive. On the OI Gainer and Most Active Options screens, a row's IV can look right when the list first loads and then be overwritten with a meaningless figure on the next tick, and this applies to BFO (SENSEX) contracts as well as NFO ones. Pressing F5 on an option row should open the IV window with the underlying's spot and a real IV, and Most Active Options on BFO should list SENSEX index options. Traders read these numbers to price options, so they must stay sensible while the market moves.

Today the OI Gainer test only checks that the next and far months show their own expiries and that BFO lists SENSEX contracts. Nothing checks the ltpivfut column itself, either as first listed or after the screen has taken a tick for that row. The IV window that opens from an option row is not covered, and neither is Most Active Options on BFO. A screen can list a plausible IV from its snapshot and then write a wrong one from the streaming path, and the tests as they stand would not catch it.

The check I want is shared, so I will write it once and call it from both grid screens. It reads the first row's symbol and its listed ltpivfut, then uses BrokerServerTests.Ticked. That helper takes up to 20 ticks of the symbol until the cell holds the last tick's ltpivfut, which also covers a late-filled list being written over by the next tick. I then compare the two values. The IV legitimately moves with the LTP, so equality is too strict. A factor of 0.5 to 2 still catches the failures that matter: a zero, or a figure worked out from the wrong spot or expiry. I also assert that the listed value is not zero, so a blank column cannot pass by matching another blank.

For Most Active Options the ordering is the edge case. The screen sends its own NFO request when it opens, so I wait for rows first. Otherwise a late NFO reply could replace the BFO list I am checking. BFO has no stock options, so after switching to BFO I expect only the dat_120 placeholder rows. Only after choosing index options do I expect every row to end in _BFO and to start with SENSEX, and the first row to keep its IV while ticking. In the OI Gainer test I call the same check right after the OTM box widens the BFO list, and I rename the test to say that its IV keeps while ticking.

For F5 I open ImpliedVolitility on 50111_NFO, the next month's at-the-money NIFTY call. I pick next month on purpose: a near contract expiring today would leave almost no time to expiry and an unstable IV. The lblSpot text must parse, under the invariant culture, to within 20% of 22000, and lblIV must read "IV : " followed by a decimal with two places and " %". Those two checks tell me the spot comes from the underlying and not the option, and that the IV is an actual number.

Other files move with this. The watchlist test now checks that an option's SpotPrice is its underlying's price. The margin test becomes a theory that covers a SENSEX BFO call with a lot of 10. The week-to-date test uses the same Ticked helper on wChgp. The fixes on the screen side are in files I still need to walk through, and these tests will tell me whether they hold.

Both new tests in this file run between LoadContracts and Unload in a try/finally, so the contract caches do not leak into other tests. The assertion that BFOdick holds three SENSEX expiries stays as it is.